The multigame heat map page has no test that checks it working together with its real view model. Today's tests only check that the page's named parts exist and that the controls can be built. Nothing checks that the quick view selection panel takes the quick view view model, stays hidden until the heat map switches into its quick view mode, and then shows with its "Selection Preview" title. Nothing checks that the filtration summary reports how many filters are applied and names them. A broken binding here would go unnoticed until someone used the app, so this needs a test.

The existing tests in this class show the multigame page and assert that named children such as the heat map stats view can be found, and that the heat map controls can be constructed. None of them gives the page a real MultigameViewModel. The XAML bindings between the page and the view model are therefore never exercised. These are the quick view's DataContext, its visibility tied to the heat map's show type, the vm's IsQuickViewVisible, and the filtration summary's items. I want one test that joins the page and the view model the way the program does, then checks what the user actually sees.

Building the view model for real needs its collaborators. I'll use a real MessageBus and the real state providers on top of it: application state, tag reports, applied filters and global progress. Then a ModernDependencyResolver where I register the real child view models: the component-aware filtering broker, MGViewModel, QVViewModel and FiltrationSummaryViewModel. The factories MultigameViewModel takes (broker factory, filters factory, view models factory) can all be built over that resolver. That gives me the real wiring without copying the app's bootstrap.

Some dependencies have nothing to do with this behaviour: the facets service factory, the shots loader, the links navigator and the authentication service. I don't want a mocking library just for these. PrintMultigameViewTests already has a DispatchProxy-based Fake with an Answer callback, so I'll reuse it through a small local generic helper. For authentication I'll answer with Observable.Never of User, so the broker subscribes and simply never receives a user. The other fakes can keep the default answer. That is enough as long as nothing calls them during construction and layout. If a null comes back somewhere unexpected, the test will show it.

The summary needs filter content. I'll send a CompositeDataFilter through the tag reports provider's CompositeFilter. It will hold an untouched TeamFilter and a ShotResultsFilter with one facet, Make2Pts, selected. The team filter has nothing selected, so the expected text is "1 filter applied". That text also covers the edge case that an empty filter group does not count. The shot results filter's Name should appear as well. One quirk: the summary's item list takes its template from the application theme. The headless app probably has no Fluent theme, so I'll add a FluentTheme to Application.Current.Styles for the test. I'll remove it in a finally block so it doesn't leak into other tests sharing the application.

For assertions I'll gather the Text of every effectively visible TextBlock in the visual tree. GetVisualDescendants needs the Avalonia.VisualTree using. I'll run the dispatcher's jobs after showing the page so bindings and templates settle. In the first state the quick view control's DataContext is the same object as vm.QVViewModel, the control is not effectively visible, and the summary texts are present. Then I'll set the heat map control's HeatMapShowType to QuickView and run jobs again. Now vm.IsQuickViewVisible is true, the quick view is effectively visible, and "Selection Preview" is among the visible texts. Checking effective visibility rather than IsVisible matters, because a hidden ancestor would otherwise let a title count as shown.

No production code changes. Everything goes into this test file, along with the usings it needs for the core services, messaging, state providers, view models, filters and the data-layer facet and heat map services.